The generated controllers for the Community Users admin area, including AdminIpsManagementBulkActionControllerGenerated, carry using directives for namespaces they never reference, such as bundles, layout model, menus, web security tree, language services and StarterSTS. This clutter hides each file's real dependencies and makes upcoming generator cleanups harder to review. These files should import only what they actually use, with no change in behaviour.

The bulk-action controller derives from CommunityManagementControllerBase<AdminIpsManagementBulkActionModel>. It imports many Fenlalio and AlneDex namespaces, and several of them look unused in its body: MvcLib.Bundles, MvcLib.LayoutModel, Model.Menus, WebSecurityTree, Users.Services, Services.Language and StarterSTS. I'll drop those and keep the ones the class probably relies on, including Controllers.Results, Expressions, TreeModel, ViewData, ViewElements, Triggers, Helpers, Translator.Mvc and Users.Models. I'm cleaning up this whole batch of generated controllers rather than suppressing warnings, because the files should state their real dependencies.

The danger is extension methods and attributes. A namespace can look unused and still supply an extension method or a type that resolves implicitly, so removing it could break the build in a way that is hard to spot by reading. I can't be sure the rest of the class needs nothing from the seven namespaces I'm removing. The real check is a clean compile of the project with these imports gone. The sibling generated files in this pass change more than imports, with new RefreshMatchingResultsGrid arguments and an enum swap, so those changes need their own look. This file should change only its imports.